Signing out currently sends a DELETE to the account route, which is the wrong way to end this device's server session. Sign-out should end only the current device's login session, using the server's login-sessions routes. A session the server no longer recognises (401/403) should still count as already ended.

Right now Logout in Service issues a DELETE on /api/account and swallows 401 and 403 as an already-gone session. I want it to end only this device's session. The login-sessions routes can do that. I list the owner's sessions with GET /api/account/sessions, passing expectedAccountId (escaped Owner) and limit=5. Then I find the entry whose is_current is the string "true" and POST its id as sessionId to /api/account/sessions/disconnect. After the first match I stop. If nothing is marked current, nothing is sent. A missing sessions array should read as empty rather than throw. The 401/403 catch has to cover both calls, so I wrap the whole sequence in it. The doc comment needs updating to describe the new route.

The test SignOut_EndsTheServerSessionAndTakesAGoneSessionAsEnded must change to match. Its route stub answers every request with a two-session list where s2 is current. It records only POST path and body, and asserts that the disconnect carries {"sessionId":"s2"}. The existing 401 and 500 follow-up cases remain.